The menu built in Scenes has its windows (Inventario, Habilidades, Misiones, Crafteo) but no on-screen way to switch between them or close the menu. A player, or a scripted run that clicks UI objects by name, can't reach the other windows or leave the menu. Clickable tabs and a close control are wanted.

Right now Scenes creates the menu's hidden theMenu object and one hidden child per window name, plus InvButtons inside the first window. Nothing in the menu is a Button, so ToogleWindow and CloseMenu can only be reached from code or keys. The test driver now accepts click:Name and similar words that find an object with GameObject.Find and send it a pointer event, so named buttons are what it needs. I'll add one tab per window, named "Tab" plus the window name, each with an Image and a Button whose onClick calls menu.ToogleWindow with that window's index. I'll also add a "Close" button that calls menu.CloseMenu.

The index has to be copied into a local inside the loop. Otherwise every lambda captures the loop variable i and ends up with its final value. The buttons go under theMenu, not inside a window, so they stay visible whichever window is open. They're also hidden while the menu is closed. The generic "Close" name might clash with another object in GameObject.Find, so that needs a look. A test should open the menu, click TabHabilidades, and check that only that window is active. It should then click Close and check that theMenu is hidden.